The App constructor subscribes to and unsubscribes from the sync error message by a raw string literal. The same goes for the session and chat messages in the views. A typo on either end would silently break delivery. The message names should be defined once and shared by senders and listeners.

The App constructor unsubscribes and then resubscribes Error_CallBack for messages from SynchData under the literal "syncherror". The sender in SynchData probably uses that same literal on its side. MessagingCenter matches by string, so if the two ever drift apart, the error callback just stops firing and nothing reports it. Some messages already go through Consts, such as Message_ChatList_Reload. I'll move the rest onto shared constants in Consts, including this one as Message_Synch_Error. The alternative would be a small typed wrapper around MessagingCenter, but that is a larger change than the code calls for.

Both the Unsubscribe and the Subscribe in App must use the same constant. Otherwise the unsubscribe-first guard stops preventing Error_CallBack from being registered twice. The views need the same treatment for sessiontransfer, sessionupdate, sessionremove and chatupdate. The SynchData send sites still need a check that they use these constants. A test should confirm that a sync error sent by SynchData reaches Error_CallBack exactly once.